When the app starts and finds an interrupted update, it rolls back or asks for manual recovery, and it writes the outcome to the last-result record. The user never sees the rollback message on startup, though. The explanation goes into a field that the result display does not read. The recorded outcome of a recovery should show up as the visible result message, so users know their last update was rolled back or needs manual restore.

Inside UpdateCore's interrupted-update recovery there are two paths. A successful rollback saves last-result.json with success = false and "上次更新中断，已自动回滚到原版本。". The failure path saves it on a best-effort basis with a text that points to manual recovery and the backup location. Both put the human-readable text under a property called `target`. That looks like a leftover from the normal update result, where target probably holds the version being installed. Whatever reads last-result.json to show the outcome probably takes the text from a `message` field, so these strings never reach the state the app reports.

The fix is to rename the property to `message` in both saves and leave the text and other fields alone. I prefer this to teaching the reader to fall back to `target`, because that would mix up version info with explanations. I still need to confirm that the reader actually uses `message`. A test should create an `applying` journal with a backup, start the app, and check three things: the program files are restored, created files are removed, and the final state line's `result` equals the rollback sentence exactly. The journal phase should also be checked as `rolled_back`. A test taking the last output line is sturdier than one taking a fixed line index.